The loop that copies the selected calibration indices into allSelectedIndicesWithoutPID assigns each CALTABLE_INDEX key directly to a TABLE_INDEX variable. The two types are separate enums, so this does not build. Each key should be carried over as the TABLE_INDEX entry with the same name, and its value kept.

The loop walks indicesList, a dictionary keyed by CALTABLE_INDEX, and stores each entry in allSelectedIndicesWithoutPID, which is keyed by TABLE_INDEX. It assigns kvp.Key straight to qct_index. Elsewhere the project now passes CALTABLE_INDEX values such as MODULE and SAMPLERATE, and TABLE_INDEX.MODULE also shows up in another file. So the two enums probably share member names but cannot be assigned to each other. A plain numeric cast would compile, but it only works if the ordinals line up, and I can't be sure of that. Matching by name with Enum.Parse on kvp.Key.ToString() ties the mapping to what the members mean.

The catch is that a CALTABLE_INDEX member with no TABLE_INDEX counterpart makes Enum.Parse throw. Whether every member in use has a match still needs a look. The duplicate-key comment stays true, because names within one enum are distinct, but I'll reword it to say the matching is by name. A test should check that a dictionary holding MODULE ends up as TABLE_INDEX.MODULE with the same value, and should show what happens when a key has no match.